The level markers on the experience chart are correct, but the variable names in that method say the opposite of what the code does. `upperLevelOfMin` holds the level reached at the highest value (`maxPoints`). `lowerLevelOfMax` is simply the level after that one. Anyone reading or changing the marker logic has to undo these names in their head first, and that invites mistakes. I want the names to say what each value is, with no change at all to which markers are drawn, where they sit or what colour they use. This is part of a wider naming cleanup.

The method marks level boundaries on the chart. It looks up the level at `maxPoints` through `UserLevel.Get` and casts that level's `levelPoints.value` to int. If that start lies between `minPoints` and `maxPoints` inclusive, and the level is not 1, it adds a `LevelLabelItem` in `DorlezoBlueColor`. It then takes `GetNextUserLevel()` and returns early if that is null. Otherwise it adds a `Bronze` label when the next level's start falls between `maxPoints` and `maxPoints + (maxPoints - minPoints) * (1f - RPlotterFillingValue)`, which is the headroom the comment describes. The logic is fine; the names are the problem. `upperLevelOfMin` is computed from the maximum, not the minimum. `lowerLevelOfMax` is the next level up, not anything lower.

I'm going with `levelAtMax` and `nextLevel`, plus matching names for the integer starts. They say exactly what each value is and match the comments already above them. I considered renaming to something keyed to the drawn colours or to "lower/upper mark", but that would tie the names to presentation instead of meaning. Restructuring the method, for example pulling out a helper for the range check, would mix a behavioural risk into what should be a pure rename. I am keeping it purely mechanical.

There are no edge cases to add, but I must not disturb the existing ones. The `value != 1` exclusion stays. The null return for the top level stays. The inclusive comparisons stay on both bounds, and the int truncation of `levelPoints.value` stays, while the label still receives the original float position. Both the label text built from `Localization.Translate("level")` and the colours stay as they are.

Alongside this, `LevelLabelItem`'s constructor parameters get readable names (`title`, `positionY`, `color`) instead of `one`, `two`, `three`. The practice view model's `checker` becomes `levelBeforeSession`. Since these are all local or parameter renames, no callers should break. Still, I'll build the project to be sure nothing uses named arguments against the old parameter names. A test should pin the existing behaviour. With a 100–200 range and `RPlotterFillingValue` 0.8, a next level starting within 220 gets a Bronze label and one starting above 220 does not. A level-1 start gets no label, and the top level yields only the blue mark at most.